The contact provider has no notion of a named group of contacts, so people cannot gather contacts into groups to share photos with. Groups should be supported, and a group's member list has to recognise a contact even when it arrives as a separate copy.

Today User overrides only GetHashCode, and it hashes on UID alone. Equals is left at reference equality, so two User objects with the same UID hash alike but never compare equal. That stays harmless until something matches contacts by value. A group editor that ticks the members already in a group will probably look each contact up in the group's Users array with Array.IndexOf. The group's members are likely separate instances from the ones in the contact list, so the lookup would fail and nothing would be ticked.

I'll override Equals to match on UID and fix the summary so it says both hashing and equality use UID. This also brings Equals back in line with the hash. Equals has to return false for null and for non-User objects. The new Group type derives from User and is [Serializable]. It keeps its name in FirstName and adds a Users array and a GroupOwner Guid, so a group can sit in the same lists as plain contacts. Because a Group is a User, a Group and a User sharing a UID would compare equal. The service interface and the group form depend on this type. Tests should pin down that copies with the same UID are equal, that different UIDs and null are not, and that an existing group's members come back checked when the group is edited.